On a network card whose first unicast address is IPv6, the page shows the IPv4 address from the second unicast entry but takes the subnet mask from the first entry. The mask should come from the same address as the displayed IP, so the two values agree.

At present the code reads the IP from UnicastAddresses[0]. If there is more than one unicast address and that IP contains a colon, it switches to UnicastAddresses[1]. The mask, however, is always read from UnicastAddresses[0].IPv4Mask. When entry 0 is an IPv6 address, its IPv4Mask is probably not a meaningful IPv4 mask, so the mask shown does not match the IPv4 address shown. The cause is that the IP and the mask pick their entries separately.

I'll keep a single index, addrIndex. It starts at 0 and becomes 1 only in the branch that switches the IP to entry 1. I'll read the mask through that index. I'm not searching every entry for an IPv4 one, to keep the change small and matched to the existing IP logic. One edge case stays: if entry 1 is also IPv6, the IP text becomes "请设置IPV4地址" while the mask still comes from entry 1. A test should check that an adapter with IPv6 first and IPv4 second gets the IPv4 entry's mask.